When the example command-line runner is given a parameter or environment text that the data type cannot parse, a FormatException escapes Main. The user gets a stack trace and is not told which parameter or environment setting was wrong. When a tool's Execute throws, the runner prints the geoprocessing messages and exits with 1, but the exception's own message is lost. The runner should report bad input by naming the parameter or environment setting along with the parse error, then exit with code 1. It should also print the message of any exception a tool throws.

Today Main does everything in one body. It splits "name=value" environment pairs and calls environment.DataType.CreateValue on the value. It then fills each tool parameter with parameter.DataType.CreateValue(text), where "#" stands for an empty text. Nothing catches a FormatException from either CreateValue call, so a mistyped value crashes the process. The message names the type but not which input caused it. Around tool.Execute there is a catch (Exception), but it throws the exception away and only prints the GP messages.

I'll move the existing body into a private Run and have Main wrap it in a catch for FormatException only. That handler prints the message and returns 1. I'll also add one helper that calls CreateValue and rethrows any FormatException with a label in front, keeping the original as the inner exception. The label is pair[0] for environments and parameter.DisplayName for parameters. Wrapping each call site in its own try/catch would work too, but it duplicates the labelling. A catch-all in Main would also hide real bugs, so I keep it to FormatException. The Execute catch stays broad, since tool failures vary, but it should now also print e.Message after the GP messages. The exit code stays 1 there. After a normal run, the exit code still depends on whether MaxSeverity is an error.

One edge case is an environment pair with no "=". It already passes "" as the value, and the label is the whole argument. A test should run the runner with a bad value, such as a non-numeric text for a numeric parameter. It should check that the exit code is 1 and that the output starts with the parameter's display name. A bad environment value should behave the same, labelled with the environment name.